When callers ask what the BIM 360 login state file says, they only get back the latest expiry date it records. They cannot tell whether the sign-in is still good without comparing dates themselves. They cannot tell which program last signed in. When the answer is "not signed in", they cannot tell whether the file is missing, holds no expiry, or could not be read. Callers need a good/bad answer, the signing-in program's name, and a reason with the underlying error when things are bad, so that they can report and act on it properly.

Today the reader returns an object whose only data is LastViableExpireDate. It stays at DateTime.MinValue when the file is missing, when it holds no expiry, or when reading throws. In each of those cases it only writes a log line, so every failure looks the same to the caller. I want the return object to carry the answer directly. IsGood compares LastViableExpireDate against DateTime.UtcNow. Because it is a computed property, it cannot drift from the date. AppName holds the first non-empty value among the parsed name/value pairs whose name contains "App", matched case-insensitively, and defaults to an empty string. A nested TokenBadState holds an enum reason and the exception that was caught.

The reason defaults to Expired. That way, a file that parses and has a date in the past needs no extra code. A missing file sets NoWebServicesData. A file that parses but leaves the date at MinValue sets NoSessionData. The catch block sets ErrorParsing and keeps the exception, so callers can show the real message rather than only finding it in the log. An enum with a separate exception property seems better than throwing. Callers already expect a result back in every case, and throwing would turn the ordinary "not signed in" case into exception handling.

One subtlety: BadState is only meaningful when IsGood is false. A good token still reports Expired, and callers should check IsGood first. Tests should cover each of these. A missing file gives NoWebServicesData. A file with no date gives NoSessionData. Malformed content gives ErrorParsing with a non-null exception. A past date gives Expired with IsGood false. A future date gives IsGood true. An element or attribute containing "app" fills AppName. Callers that currently check for MinValue probably need a look so they can switch over.